Callers across the mod repeat the same checks: which node a raven nest turns into a socket, and whether the current player's nest puts a node to sleep. Each call site rebuilds these tests by hand with Progress.Current. The rule should live in one place so the nest behaves the same everywhere.

Today this class has a Sleeps(Progress, Node) that defers to TreeAreas.Sleeps over NestArea(pr). It has no single predicate for which nodes a nest claims as sockets. That test is a node that is a mastery notable, outside the class trees and not on the skeleton. Callers probably rebuild it inline, and they also wrap Sleeps with Progress.Current themselves. I'll add a null-tolerant NestTake that combines IsMasteryNotable, ClassTrees.IsClassNode and TreeAreas.Skeleton. I'll also add Dormant and Awake, which bind Sleeps to Progress.Current, so filters can take them as method groups.

Awake is just the negation of Dormant, so the two can't drift apart. What happens when Progress.Current is null still needs a look in Sleeps and NestArea. Duplicated inline checks at the call sites should then be switched to these helpers. A test should pin down four things. NestTake(null) is false. A class-tree mastery notable and a skeleton notable are both refused. Awake(n) always equals !Dormant(n).